In the NVM content code, several local variables have misleading names. In the page-reading routine, the page counter is a single letter, p. In the page-state and page-CRC lookups, the page index is named address, even though it is an index into _pages and not a memory address. The real address argument addr sits right next to it, so readers can mix the two up when checking bounds and offsets. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same. Related files have the same naming problem and should be made consistent.

All three methods in this file work out which page an address falls in, using (addr - _address) / _pageSize. The read routine loops over pages using a counter p. It allocates any page whose State is Unused, filled with _erasedValue, then reads from it, copies the data into the result, and moves both addr and the counter forward. The page-state and page-CRC methods store the same quotient in a variable called address. They compare it against _pageCount and then index _pages with it. Calling an index "address" right next to a parameter that really is an address invites mistakes, such as passing the wrong one to Allocate or Read, or comparing the wrong one against _size.

I plan to rename all of them to pageIndex and change nothing else. I considered pulling the shared quotient into a helper method, since it appears three times here. That would still leave the sector-based file, which divides by _sectorSize and indexes _sectors, as a separate case. It would also enlarge what is meant to be a pure readability change. For that file, the matching name is sectIndex, so each index is named after the array it indexes. The baud-rate filter in the UI code has a similar vague name, num, which becomes rate.

Only the names change. The guard comparisons, the early returns of Unused and 0, and Allocate's base address of _address + pageIndex * _pageSize keep the same expressions. I need to check that every use inside each method is renamed, because a missed one would fail to compile, not silently change behaviour. The existing tests for reading across page boundaries, for state and CRC of addresses out of range or past _pageCount, and for baud-rate filtering should keep passing without edits.